The building construction speed research slot shows the same label on both lines when the research is not maxed out. The second line, which shows the next level's value, should carry its own label so players can tell current from next. The visitor movement speed slot in the travel research screen has the same problem and needs the same fix.

In ResearchSlot, case 3 (building construction speed) builds LabelValue.text while level is below maxLavel. It writes textData.Texts[17] plus Texts[20] plus nowInfoList[level].value, then a newline, then Texts[17] plus Texts[20] plus nowInfoList[level + 1].value. So the "next" line repeats the "current" prefix. A comment even records the reuse of 17 in place of 19. I'm assuming text 19 is the label meant for the next level, probably the same one other cases use for their second line. That is worth a quick check in the text data before I rely on it.

The fix is to use Texts[19] on the second line and to trim the comment so it no longer describes the quirk. The maxed-out branch, which shows only Texts[20] and the current value, stays as it is. ResearchTravelSlot case 2 (visitor movement speed) has the identical string and gets the same swap. A check should confirm that a non-max slot's second line starts with text 19, and that a max-level slot shows a single line.